In the operation editor, the rows in each box are too tight. The 15-pixel rows leave little room for the name and parameter text, so the text looks cramped against the row lines and can clip at some font sizes. The rows should be taller and the text should sit a bit lower in each row, so boxes read cleanly. Connecting, dragging and deleting by mouse must keep working.

Box geometry in the editor comes from the constants BoxWidth, RowHeight and PortRadius. Row height is 15 today. The name is drawn at r.Y + 1, and each parameter line is offset by RowHeight per row. I'll raise RowHeight to 18 and move the text origin to r.Y + 2 so it sits more centred in the taller row. I prefer changing the constant over hard-coding new offsets, because box height, port positions and hit testing probably all derive from RowHeight. That way the layout stays consistent. I should still check that BoxOf and the hit-test code use the constant rather than a literal 15.

The editor tests click at pixel coordinates, so they move with the geometry. A Const box at y 10 has two rows, so its bottom edge, where the output port sits, moves from 40 to 46. The MouseDown that starts a connection has to follow, and the comment should say rows of 18. In the delete test, Time's output moves from y 115 to 118. The right-click on the middle of the connection to Mul's second input at (166, 200) therefore moves from about 157 to 159 vertically, and its comment needs the new coordinate. The tests should still pin down that a press on a port starts a connection and that a press on a link's midpoint selects it for deletion, both at the new positions.